When a document conversion fails partway, the converter leaves a Word process running in the background. These orphaned instances pile up over repeated runs and use resources. Word started by the tool should be shut down after a failed conversion as well. Two small problems should also be fixed: the system-info log writes times on a 12-hour clock with no AM/PM, so afternoon entries can't be told from morning ones, and a registry handle is left open.

The Word Application object is a local declared inside the try block. If any later step throws, the catch block writes status 14 and logs "Error in conversation", but it has no reference to the application, so Word keeps running. I'll declare oApplication as null before the try and assign it inside, so the catch can reach it. There, if it isn't null, I try Quit with wdDoNotSaveChanges, since nothing half-converted should be saved, and swallow any exception from that call. Word may have crashed or stopped responding, and a failure in cleanup must not hide the original error path. After that I call Dispose either way, so the NetOffice proxy releases its COM reference. If the failure happens before or during construction, oApplication is still null and nothing is touched. I'm leaving the normal success path alone. It probably quits Word already, but that is worth a check.

In SytemInfo, the "hh" format specifier gives a 12-hour clock, so I'll switch it to "HH". Also, appPathRegistryKey is reassigned to Registry.LocalMachine without first being closed, so I'll close it beforehand if it isn't null. A test should force a conversion failure after Word starts and check that no WINWORD process is left and that status 14 is still written. A second check should confirm that a time after noon logs as 13–23.